The mapping canvas has no test for what a click lands on after a group is collapsed. Collapsing an object group hides its child groups, and the groups below move up into the freed space. A click on one of those moved groups, on its entity box or its collapse icon, must hit that visible group and never a hidden child that used to sit there. I want a regression test in the existing modeler test class that covers this, so that a later change to layout or hit-testing cannot quietly send clicks to groups the user cannot see.

The MappingViewCalculator builds view groups for an import mapping through CreateMappingViewGroups. Collapsing a group and calling SetChildrenVisible hides its children, and AlignMappingViewGroups lays out what is still visible. FindMappingViewGroupAtEntity and FindMappingViewGroupAtCollapseIcon then turn a point into a group. The risk is that a hidden group probably keeps the rectangles from its last layout. If hit-testing walks every group in order and does not skip hidden ones, a stale rectangle from a collapsed child can win over the visible group that now sits on top of it. I still need to check how those methods filter on visibility. Either way this test pins the expected result.

For the fixture I use a JSON structure with object "a" holding children "a1" and "a2", followed by object "b" holding "b1". Collapsing A removes two rows, so B and B1 move up into space that A1 and A2 used to hold. That gives overlap in both the entity column and the collapse-icon column. I key the groups by ObjectMappingElement.ExposedName, which I expect to be capitalised as "A", "B1" and so on. I check all elements, generate the mapping elements, then build the calculator. I test the centre of each rectangle and not its corner, so that small padding differences cannot make the assertion pass or fail by accident.

The calculator probably reads theme colours, so ColorScheme.Init has to run first. It seems to throw InvalidOperationException when the colours are already registered, for example by an earlier test in the same run. I catch exactly that exception so the test does not depend on test order. Running it on a thread that sets up the theme once would be cleaner, but that is more than this test needs.

The assertions use Assert.Same. The group found at the centre of B's EntityRect must be B itself. The group found at the centre of B1's CollapseIconRect must be B1 itself. A hidden A1 or A2, or a null result, fails the test. I add a using for Zenranix.Modeler.Theming. No production code changes here.